The ScoreID values in the Scoring lookup table, loaded from the built-in SavedGlobals data at startup, come in as text, so sorting, comparing or looking up scores treats them as strings, not numbers. They should load as whole numbers, and every other lookup table should still load as it does today.

Right now the Primary constructor calls SavedGlobals.ReadXml on the embedded stream with no schema set up beforehand. The XML probably carries no inline schema, so every column is inferred as a string, and that includes ScoreID in the Scoring table. Any code that sorts or filters on ScoreID then gets string order ("10" before "9") or has to convert the value each time. Rather than add a full schema file, I'll create the Scoring table myself with an Integer ScoreID column before the read. Once the DataSet already holds a table, the default Auto read mode may stop inferring new tables and columns. So I'll pass XmlReadMode.InferSchema explicitly. That way the rest of Scoring's columns and the other tables are still inferred, and the column I declared keeps its type.

One edge case: if a ScoreID value in the file isn't a valid integer, the load probably fails in the constructor. That would be caught right away, since the data ships with the program. If the Scoring element were missing or named differently, I'd get an empty table with only ScoreID. A test should check that after construction the Scoring table's ScoreID column has DataType Integer and holds the expected rows. It should also check that the table's other columns and the other tables in SavedGlobals are still present. I'll still look at the code that reads ScoreID for string casts that would now break.